Several helpers in the configuration data model assign a computed value to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. Clean these up so each helper returns its result directly, with no change in behaviour.

In this file, GetItemsToMoveDown and GetItemsToMoveUp each filter sortedIndexes against targetIndex, materialise the result with ToList into a local named list, and then return that local. Down keeps indexes strictly below targetIndex and up keeps those strictly above. The temporary adds nothing. It exists only to be returned, so both methods can return the LINQ expression itself. The comparisons must stay exactly as they are (targetIndex > index and targetIndex < index). Because the inequalities are strict, an index equal to targetIndex still falls in neither list, and an empty input still yields an empty list.

The same "assign then return" pattern shows up in other files. The default element's ID comes from a local Guid, an empty-string guard goes through a temporary empVal, and an Equals override stores a bool res before returning it. I am inlining all of these together. In Equals I keep the non-short-circuit & exactly as it is, because this is a pure tidy-up and not a logic change. Existing tests for the move ordering and for equality should still pass unchanged, and that is all a test needs to show.